The generated interop wrappers for StatelessScriptContext, and the other binding classes like it, carry dead locals. Constructors store the result of il2cpp_runtime_invoke in a variable that is never read. Getters copy the returned pointer into a second variable just to pass it to Il2CppObjectPool.Get. This makes the bindings harder to read and review, and it can raise unused-variable warnings. The wrappers should be tidied so each one reads plainly. Behaviour must stay exactly the same: the same native calls, the same exception propagation, and null returned for a zero pointer.

In StatelessScriptContext, the constructor that takes a Match and an AbilityDefinition calls il2cpp_runtime_invoke and stores the returned IntPtr in intPtr. Nothing ever reads it, and the comment beside the call already says a constructor's return value is ignored. GetCurrentStateData and GetPreviousStateData do read intPtr for the zero check, but they first copy it into intPtr2 and pass that copy to Il2CppObjectPool.Get<StateData>. The copy adds nothing, because both variables hold the same value and neither is written again.

I'll drop the assignment in the constructor and call il2cpp_runtime_invoke as a plain statement. In the two getters I'll remove intPtr2 and pass intPtr straight to the pool. I'm keeping the ternary rather than turning it into an if/else, because it is already the compact form and matches the shape used elsewhere. Two things must stay untouched: the virtual-method lookup through il2cpp_object_get_virtual_method, and the call to Il2CppException.RaiseExceptionIfNecessary(exc) right after each invoke. That check has to run before any result is touched. The getters still pass the null argument pointer written as (void**)value, where value is declared as null. That is odd but harmless, and I'm leaving it alone in this file.

The same pattern runs through the other bindings, so the cleanup goes there too. In ScriptBuilderID I'll drop the unused constructor result and the CreateID copy. In CustomChoiceButtonTargetBuilder I'll remove the intPtr2 copies, and in GenericStateMachineAction and ScriptContext the null argument-array locals get replaced by a literal (void**)null. In ScriptContext the field getters' if/else blocks also collapse to a ternary. Further files probably need the same pass, and I still need to check each one, because some use intPtr2 for the raw result instead of as a copy.

This is meant to be a behaviour-preserving refactor, so a test should show that the returned wrappers are unchanged. A zero native return must still yield null and a non-zero one a pooled wrapper of the right type. A native exception thrown from the constructor or either getter must still surface as a managed exception at the call site.